The Elk Horn Compressor skill sequence in battle crashes with a null reference whenever its presentation object (`elkHorn` / `elkHornGameObject`) is missing, for example when the effect did not load or has already been torn down. The error comes from the damage step, the squash-scale fades and the cleanup. The sequence should still play through to the end without the object, just without its visuals. Separately, the skill execution path computes a final, status-adjusted damage value but never records it on the exec info, so later logic cannot read the total damage dealt.

Right now the Elk Horn Compressor coroutines assume the effect exists. After `_ElkHornCompressor_Damage` returns `_BossLastF`, the code writes `elkHorn.IsTargetBossDead` with no check. The two `FloatFade` callbacks that squash the body from 1 to 0.75 and back call `elkHorn.SetBodyScale` on every tick. The cleanup that restores `charBall` (display on, back fire restart, shadow on) finishes with `elkHornGameObject.SetActive(false)`. If the object is null, any of these throws, the coroutine dies partway, and the crush or mob animation never runs. Those steps are what keep the battle state consistent.

I want to guard each of these spots one by one instead of leaving the coroutine early when the object is absent. Leaving early would skip `_ElkHornCompressor_Crush_Rutrun`, `spMobAnaStart(alldmg)` and the `charBall` restore, which are gameplay steps and not visuals. Guarding only the places that touch the object keeps damage, boss-death handling and the restore running. The fade lambdas need their own check on each call because the object could be destroyed while the fade is still running. That is also why I check it on each tick rather than once before `StartCoroutine`. I'm using a plain `!= null` comparison, which in Unity also catches destroyed objects. Other places that use `elkHorn` in the approach code probably need the same review.

In the general skill path, `ACTUAL_SP_UpdateDamageWithAddStatus` produces `allDamage`, which feeds the display step and nothing else. I'll store it as `execInfo.totalDamage` right after it is computed, so later steps can use the adjusted figure. This assumes `totalDamage` already exists on the exec-info type as a writable int. If it doesn't, it has to be added there.

For tests, I'd run the compressor sequence with `elkHorn` and `elkHornGameObject` both null. It should finish without exceptions, still apply `alldmg`, and leave `charBall` with its display and shadow back on. With the object present, `IsTargetBossDead` should match the boss-last flag and the object should end up inactive. One more test should check that `execInfo.totalDamage` equals the status-adjusted damage.